The registration-mark (paser) settings form keeps its chosen marker colour in a public field with a generic name, while code that reads this colour probably expects it under the name KZP, in line with the other marker forms (for example KZP2 for the second marker). Until the names agree, the chosen colour may not reach the marks that are drawn. The chosen colour should be available under the expected name, and it should be built exactly as it is today.

Today the form declares `Public SelectedColor As ceTe.DynamicPDF.Color = Nothing`. When the colour dialog returns, the form fills that field in one of two ways. If zpSpot is False, it builds a CmykColor from zpC, zpM, zpY and zpK divided by 100. Otherwise it builds a SpotColor from zpSpotTinta / 100 and a new SpotColorInk named zpSpotName. For the name "Biały", it uses ImpositionState.CutMarkInk as the ink instead. The logic is fine. The trouble is the field name. The sibling forms are getting the same kind of rename (KZP2, KZFK, LineColor), and consumers probably read the colour as KZP from this form.

I will rename the field to KZP, both in the declaration and in all three assignments. I will not add a SelectedColor property that forwards to KZP. That would leave two names for one value and work against the effort to make the forms consistent. The default stays Nothing, so code that checks for an unset colour behaves as before. The "Biały" override and the rule that keeps that name out of FontCache stay as they are.

Other code has to change too. I need to search the project for any remaining uses of SelectedColor on this form, in the PDF mark drawing and in the settings load and save code. Any reference I miss will fail to compile, which makes them easy to find. Tests should check three cases after OK. CMYK 25/0/0/0 should give a KZP CmykColor with cyan 0.25. A spot colour at tint 50 should give a SpotColor with tint 0.5 and the user's ink name. The name "Biały" should give a SpotColor that uses CutMarkInk.